The bin-to-PBP converter has several rough edges. Running it without arguments prints the usage text but exits with code 0, so scripts cannot tell it failed. Source files come back in no stable order, even though grouping multi-disc games needs a sorted list. A single-disc game's title keeps the ".bin" extension instead of just the game name. The final "Completed in" time shows only minutes and seconds, so runs of an hour or more wrap. All four should behave correctly.

The usage branch calls Environment.Exit(0) after printing help, and a comment admits it exits with success even though the arguments are missing. The fix is a non-zero code, 1. GetSortedSourceFiles runs an AsParallel query with Where and Select, then ToList, and nothing sorts the result, despite the method's name. The caller even carries a comment warning that disc grouping must not rely on order. Since the grouping logic probably does expect matching "CD" siblings to sit near each other, I'd rather make the method live up to its name. I'll add an OrderBy with StringComparer.Ordinal after the Select. That keeps the parallel filtering and still gives the same order on every machine and culture. Dropping AsParallel would not be enough, because directory enumeration order is not guaranteed either. Both stale comments go.

The title is set to the whole binFile path, extension included. Path.ChangeExtension(binFile, null) strips the extension. The multi-disc branch probably overwrites gameTitle with the part before the CD suffix, and the test already expects "Game" there. How the title is trimmed further before it is written into the PBP still needs a look. The elapsed time uses the "mm\:ss" format, which drops hours. "hh\:mm\:ss" fixes that, though days are still dropped past 24 hours, and the trailing "seconds!" wording stays as it is.

Tests should check that a single-disc "Solo" file gets the title "Solo" in its PBP, and that calling Run with no arguments returns non-zero. The existing two-disc case should still group correctly now that the input order is stable.